Some documents declare their document and file type export in the full form using argument names that the attribute's constructor does not accept. Those declarations do not compile, so their types never reach the file type manager. They should compile and register their document, model definition type, file name, extension and addability just like every other full-form declaration.

The full-form constructor takes 29 arguments. It keeps only document, modelDefinitionType, documentType, defaultFileName, fileExtension and the UserAddableState, and chains them to the short form; everything else is presentation that nothing reads. Positional callers are fine. A declaration that uses named arguments, though, probably uses names like defaultPath, addableToProject, userAddableState and isLegacy, and those have to match the parameter names exactly. The types in those declarations line up with the existing signature slot for slot; only the names differ.

C# cannot overload on parameter names alone, so I cannot add a second constructor with the same types and the new names. Renaming the parameters in place is the only way. The chained call must then pass userAddableState instead of userAddable. The types and order stay the same, so positional uses are unaffected. The catch is that any caller still passing the old names as named arguments (paletteImage:, isLocalizable: and so on) would stop compiling. I need to search for those before renaming. The other overloads in the partial keep their own names.

A test should declare the attribute with the new named arguments and check that it compiles. It should also check that the recorded document, model definition type, document type, default file name, extension and addable state match what was passed.